The app now starts behind the login page, and a stored token gets the account term check, which the test service refuses. Most UI tests still expect the main page to be usable straight after start, so they click and call into a page that is covered. The tests should say plainly which of them begin behind the login page and reach the main page anyway. The login test should also prove that, while the login page is up, neither a click nor a direct scene call on the main page gets through.

In this file the login test waits for the login panel, then uses a private `Logged` helper to wait for the "一年到期" line on stderr. `Logged` loops, sending "wait 0.2" and sleeping between rounds, until stderr holds the text or the attempts run out, then asserts. The other tests here build `App` with or without a service and go straight to the main page. Those are the sign-out, feedback, update, same-version and install-event tests. They send calls such as `FirstPageManager.FeedbackBtnDown` or clicks such as `Panel/MainPage/count/phoneBtn`. That only works while nothing covers the main page, and now the login page does at every start.

I want every test that is not about login to say that it starts behind the login page. I don't want each of them to repeat the setup. So `App` should take an option, `behindLogin`, that handles it at each start. When the prefs hold a token, the login page only settles after the refused term check, so waiting must depend on whether a token is stored. This is why the `Logged` wait belongs on `App`. The harness needs it, and so do other test files that log in and then continue. The local copy here goes away, along with the `System.Threading` import that only it used.

An alternative is a flag that makes the app start without the login page. I don't want that. It would test a start-up path that users never get, and the login test needs the real one anyway. Keeping it in the harness means the app starts the way it ships, and each test says which state it cares about.

The sign-out test currently runs with no service. With `behindLogin`, and with whatever token `Home()` probably stores, the start waits on the refused term check, so that test needs a `Service` too. The update test constructs `App` twice, and both need the option, because the second start is behind the login page again. The install-event test's `service.Proc.Expect("action=install")` stays in place after the constructor. I still need to check that the event is not consumed before that point. Other test files need the same treatment, including the one that logs in by code. That one should wait for the refusal and then use the same helper, instead of only expecting the token line from the service.

The login test is where the covering itself gets pinned down. With the login page active, I call `FirstPageManager.OnClickFileIconButton` on "." and expect the app to report that "." is covered by the login panel. Then I click `phoneBtn` and expect the same report for it. Two side effects must not happen. `Panel/phoneList` must still be inactive, and stderr must not hold "选择图片或PDF文件", which would mean the file dialog opened anyway. That checks both routes, the scene binding and the pointer click. Checking only one would let the other leak through.

The restart half of that test uses `app.Logged` too. After `Quit` and `Start`, the stored token is refused again and the login page must be active. That covers the case where the login page appears only after a delay rather than at once. `Logged` gives up after its fixed number of rounds and then fails on the assertion, so a missing line fails the test instead of hanging it.